Saving a movement runs the production-cost and planning-link logic, and that logic has to be skipped for grids that lack production columns. Today that rule is expressed as a document-type exception plus a column check. It should depend only on whether the grid has the production columns, so any document without them (the FrmVts07 invoice, the FrmAlm05 entry and exit grids) is handled the same way without special-casing its type.

Right now the block that writes production costs to tblmovcostos and links to tblplaneamov runs only when tipoDoc differs from "4" and DgvMovimiento has an "Orden" column. The type-4 exclusion came first, for the FrmVts07 invoice whose "codigo" is a product code. The column check was added later, for FrmAlm05, whose DgvSalidas and DgvEntradas lack Orden and Codigo2Auto. That leaves two mechanisms guarding one concern. The real reason the block must be skipped is that the grid lacks the production columns, so the column check alone is the condition I want.

I drop the tipoDoc test and keep only Columns.Contains("Orden"). I also merge the two comments into one that names both callers. One thing needs a look before relying on this. A type-4 invoice grid must truly lack "Orden", or this block would start running for it. Tests should save a FrmVts07 invoice and a FrmAlm05 movement and confirm no cost or planning rows are written. They should also save a production document that has Orden and confirm the block still runs.